The shared numerics helpers behind our NURBS curve and surface code have meaningless names. The class is called `bv`, and most of its routines are overloads of `bbb` or `bbc`. These cover distances, binomial tables, array copies, LU solves and Bezier evaluation. At a call site such as the curve's derivative or point evaluation you cannot tell which routine runs without checking the argument types against the overloads. Please give the class and each routine a name that says what it does, and update every caller. Numerical behaviour must stay exactly the same.

The curve code calls into `A.bv` in six places. Two are the rational-derivative routines. Each fetches a binomial table through `bbb(number)` and uses it in the quotient-rule recurrence that divides by w(0). The homogeneous point evaluation finds a segment and calls `bbb(homogPts[i], localParameter)`. It does this either at the final knot with parameter 1.0, or after a binary search with the local parameter (u − k[i]) / (k[i+1] − k[i]). The homogeneous derivative evaluation calls `bbb(homogPts[i], number, u)`. Because every one of these is the same name, the reader has to resolve the overload in their head. The helper class also overloads `bbb` for a 4d distance, array copies and the LU factor and solve.

I want one distinct name per routine, not just a renamed class with the overloads kept. The overloads do unrelated jobs, and only the parameter types tell them apart. Wrapper methods with good names over the old ones would leave two names for everything. So I rename the class to `NurbsNumerics` in both partial files. The binomial table becomes `BinomialCoefficients`. The segment evaluations become `EvaluateBezier` and `EvaluateBezierDerivatives`. The 4d distance becomes `HomogeneousDistance`. I also update the doc comment that points to the other partial file by name.

The risk is mapping a call to the wrong new name. A call like `bbb(a, b)` could be the 4d distance or the Bezier evaluation, depending on whether the second argument is a point or a double. In this file the second argument is always a double parameter, so these calls go to `EvaluateBezier`. I change only names and keep every argument as it is. That includes the global u passed at the final knot in the derivative routine. Whether that is right is a separate question, and I don't settle it here.

Outside this file, the surface code also needs updating. It has the binomial table in its derivative routine, the distance tests in knot removal, and `bbg`, which becomes `Transpose`. Other callers in the project probably exist and still need a look. Nothing should behave differently. A test should pin the binomial rows for a small n and curve points and derivatives at an interior knot, at the final knot and mid-segment. It should also pin surface knot removal on a case near the tolerance, so any overload mixed up in the renaming shows up as a numeric change.